The controllers, including the intrastate audit processing one, still refer to the shared settings and application utility helpers by their bare names, UtilSettings and AppUtil. Those helpers are now to be reached through Constants, and the bare references no longer resolve cleanly. Every controller should reach these settings and helpers the same way, so the project builds and there is no doubt about which type is meant. Nothing the user sees should change: the same audit validations, messages, jurisdiction checks, paging and mileage filtering must keep working exactly as before.

Today this controller reads many values straight off UtilSettings. It passes BaseJuris into irpCorrBackOut when a correction is backed out. It pulls message text through ApplicationMessages and ErrorMessages for IRPERRCORR05, IRPMLG77 and IRPMLG78. It splits DistanceEndsValueForActual on commas to build the list of distance suffixes. It uses BLOCK_SIZE and BlockSize for grid paging, and it compares against IntrastateAuditMileage when filtering the vehicle list. All of these use the bare type name. The neighbouring controllers use AppUtil in the same bare way for extractErrors, extractString and the select-list helpers.

The need comes from where these helpers are meant to be reached. The other controllers in this set are moving to Constants.UtilSettings and Constants.AppUtil. If this controller keeps the short name, it either stops resolving or resolves against something other than the intended type. So I am qualifying every UtilSettings reference here through Constants. This file has no AppUtil calls in the parts I touch, so the change here only covers UtilSettings.

I considered adding a using alias or a using static at the top of each file, so the bodies could stay as they are. That would make this a smaller edit. But it hides which type is being used, it has to be repeated per file, and it can clash with any other type of the same short name that a file already imports. Writing Constants.UtilSettings at each call site matches what the other controllers are getting. It also keeps a reader from having to check the usings to know where a setting comes from. It is more typing, but each line reads clearly.

Behaviour has to stay exactly as it is, so I am changing only the qualifier and nothing around it. The suffix list is still split on bare commas without trimming. The VIN check still needs both a matching suffix and a weight of at least 62000. The "any distance greater than zero" rule stays strict. The page number is still iDisplayStart divided by the BLOCK_SIZE value plus one, while the fetch size still comes from BlockSize. Those are two separate settings, and I am leaving them exactly as they are rather than reconciling them here. In the LINQ query, the IntrastateAuditMileage comparison stays a strict less-than evaluated per row. The IRPMLG77 text is still built by concatenation inside string.Format with no arguments, which I leave untouched.

The other controllers that use UtilSettings or AppUtil need the same qualification: the reprint invoice, report and customer controllers, and probably more beyond those. After editing I plan to search the whole project for any remaining bare UtilSettings. or AppUtil. references, so a missed one does not leave the build broken. Any views or helpers that call these types directly probably need a look as well.

For tests, the first requirement is that the project builds with no ambiguous or unresolved references. Beyond that, the audit flow should produce the same results as now. An empty grid should give the IRPERRCORR05 message. A vehicle whose audited distance ends in a configured suffix and weighs 62000 or more should be listed in the IRPMLG77 error, with duplicate VINs listed once. All-zero distances should raise IRPMLG78. The paging page number and block size should be computed from their respective settings, and only vehicles with MLG below IntrastateAuditMileage should appear in the grid data.